An enemy that dies mid-lunge can still finish the attack and damage or wake the player. Its corpse can also linger far too long before fading when the death animation loops. If the enemy is destroyed while its target is still alive, it stays subscribed to the target's death event. Dead enemies should stop attacking, fade promptly, and leave no dangling subscriptions.

The lunge coroutine loops while percent is at most 1. At the peak, when percent reaches 0.5, it applies damage once, and it never looks at isAlive. If the enemy dies partway through, the lunge keeps running and can still hurt the agent. The fix is to check isAlive at the top of every loop pass and yield break. Then the lunge simply stops where it is, with no damage and nothing that wakes the target. I could stop the coroutine from the death handler instead, but that needs a stored handle. A check inside the loop is local and covers every way the enemy can die.

In the death path, lifetime is clip length times normalizedTime. On a looping clip, normalizedTime counts whole cycles, so the fade can wait many clip lengths. Clamping it with Mathf.Clamp01 caps the wait at one clip length. The enemy also subscribes OnTargetDeath to targetEntity.onDeath. An OnDestroy that unsubscribes when the target is non-null stops a destroyed enemy's handler from being called later. Tests should cover three things: death before the lunge's peak applies no damage; a looped clip's fade wait is at most one clip length; and the target dying after the enemy is destroyed does not reach the enemy.